The tray icon code in Coque builds the same notification data structure twice, once when adding or updating the icon and again when deleting it. Both places fill in the size, the zone window handle, the icon identifier and the empty text fields by hand. If one copy changes and the other does not, the delete call could fail to find the icon that was added, and it would be left behind after shutdown. The part that identifies our icon should be defined in a single place that both adding and removing use.

Right now PoserIcone creates a Win32.NOTIFYICONDATA with an object initializer. It sets cbSize from Marshal.SizeOf, hWnd to _fenetreZone, uID to ZoneNotification.Identifiant, plus the flags, callback message, icon, tooltip, empty szInfo and szInfoTitle, and NOTIFYICON_VERSION_4. The teardown further down builds a second copy by hand with only cbSize, hWnd, uID and empty strings before calling Shell_NotifyIcon with NIM_DELETE. The shell matches an icon by window and identifier, so those two fields have to agree between add and delete. Today nothing ties them together except that both copies happen to name the same field and constant.

My plan is a small private helper that returns a freshly initialised NOTIFYICONDATA with the identifying fields set and all three string fields set to empty. PoserIcone starts from it and assigns the flags, callback, icon, tooltip and version afterward. The teardown just uses the helper as it is. I considered a helper that takes optional parameters for the flags and tooltip, but that would add an API shape for only two callers. Since the struct is a value type, returning it and then mutating the local copy is simple and clear.

There is one subtlety. The helper sets szTip to an empty string, and PoserIcone then overwrites it with the formatted tooltip, so the result there is unchanged. For the delete path, starting every string as empty rather than null probably matters for how the strings are marshalled, so I keep that behaviour in the helper. Because each call returns a new struct, the two callers cannot leak state into each other. I still need to check whether other Shell_NotifyIcon calls elsewhere build this struct by hand and should use the helper too.

Behaviour should be identical, so I don't expect to change any tests for this file. Tray registration is hard to unit-test without a shell. The useful check is manual: the icon appears with its tooltip, keeps responding to its callback message, and disappears cleanly on teardown. IconePresente should still be true after a successful NIM_ADD and false after the delete.